The cash-movement code writes and compares movement types and document types as bare numbers, for example tipo 0 for income and tipoDoc 100. The meaning of each value is unclear and easy to get wrong. The code should use named values that make income versus expense, and the document kind, obvious.

This file stores and compares `movimiento.tipo` as raw integers. When listing movements it labels a row "Ingreso" when `tipo == 0`, and otherwise "Egreso". When it creates the collection movement it sets `tipo = 0` and `tipoDoc = 100`. Other files use the same bare numbers: one creates movements with `tipo = 0`, and the balance calculation sums cash with `tipo == 0` as income and `tipo == 1` as expenses. Nothing ties 0 to "debit/income" except convention, so a typo or a misread value would silently swap the sign of a balance.

I'll replace the literals with casts from the existing `TipoMovimiento` enum: `TipoDebito` for 0 and `TipoCredito` for 1. For `tipoDoc` I'll use `ETipoDocumento.MOVIMIENTOS_VARIOS_COBRO`. I'm assuming those enum members equal 0, 1 and 100. That still needs checking, because if any value differs, stored data would be misread.

The balance query and the other creation site change along with this file. I'm leaving the other file's `tipoDoc = 0` as it is.

A test should confirm that the listed labels and the computed balances stay the same for existing rows.